When interior generation stretches a slice, the extra columns and rows it fills in are not drawn with the room's tileset. The filler cells, and the padding rows added at the bottom, are written as fixed tile kinds (floor, ground, or "not yet defined") rather than as the floor, ground and placeholder entries the generator has just set up for this chunk with their tilesets. As a result, stretched areas do not match the rest of the room or outdoor area. Stretched and padded cells should use the same per-chunk floor, ground and placeholder definitions as the rest of the generated layout.

Today, the horizontal slice placement copies each slice column-wise and handles the rows outside the inner range separately. For the column above the limit, every row except `limit - 1` gets `MapTile.NotYetDefined` as its fallback tile, and that last row gets `(MapTile?)null`. For the rows from `limit` up to `CurrentHeight`, every row except the first (`i2 != limit`) gets `MapTile.Floor` when `IsInterior` is set, otherwise `MapTile.Ground`. The vertical placement does the same. The left fill uses `j2 != limit - 1`, and the right fill uses `j2 != limit`. The loop that pads whole rows across `CurrentWidth` calls `SetTileByIndex` directly with `MapTile.Floor` or `MapTile.Ground`. All of these are bare enum values.

Meanwhile, the setup code builds per-chunk variables through `SetNonContextVariable`. `Floor` is tied to "Tileset_FloorPlain" and `NotYetDefined` has a `TileBehaviorType`. Probably `Ground` is built the same way. Those variables carry the tileset and behaviour this chunk resolved. The enum values carry none of that, which is why stretched cells come out wrong. The fix is to pass `this.NotYetDefined`, `this.Floor` and `this.Ground` wherever the fill logic currently names a `MapTile`. The generator already has these fields, and using them keeps a single source of truth per chunk.

I considered translating enum values to variables inside `ApplyCodeToTile`. That would hide a second mapping in the helper, and it could drift from what the setup assigns. Passing the variable at the call site is more direct, and it matches how the rest of the step is moving toward `ChunkScriptVariable`. It does mean `ApplyCodeToTile`'s fallback parameter probably has to take a `ChunkScriptVariable` instead of a nullable `MapTile`. `SetTileByIndex` must also accept a variable. I still need to check both signatures, and any other callers that pass `MapTile` values.

The conditional shapes must stay exactly as they are. `null` still means "no override" on the boundary row or column: `limit - 1` for the top and left stretches, and `limit` for the bottom and right ones. Since a variable is a reference type, the null branch would give the ternary a type even without the explicit `(ChunkScriptVariable)null`. The nested `IsInterior ? Floor : Ground` inside the outer ternary keeps its current precedence. Mirroring is untouched: the mirrored X index `workingX + (data.Width - 1) - j2` and the non-mirrored `workingX + j2` stay as they are.

One edge case is whether `Floor` and `Ground` are always non-null when read. `Floor` is assigned inside what looks like an interior-only block. That is fine as long as it is only read when `IsInterior` is true, but `Ground` must be set for outdoor chunks, and I should confirm where that happens. If either field is left unset, a null here would silently turn into "no override" and leave holes. `NotYetDefined` is assigned at the top of setup, so it should always be available.

A test should generate a small interior and a small outdoor chunk with slices that force stretching in both directions. It should assert that filled cells reference the chunk's `Floor`, `Ground` or `NotYetDefined` variables and not raw tile kinds. It should also assert that the boundary row and column still receive no fallback. Finally, it should check that the padding rows added below the layout use `Floor` indoors and `Ground` outdoors along the full `CurrentWidth`.